In single-group mode the compartment list is built from the oddz_pol layer even when that layer is not on the map, and the step also runs without an existing wydz_bl layer. This mode should have the same prerequisites the dialog already enforces, so it does not fail on missing data.

Right now the single-group branch runs whenever nrOst is non-negative and both tmlOstPol and tmlWydzReb were found. tmlOddzPol is looked up with FindMapLayer("oddz_pol.shp") but never checked, and the comment above the condition says so: the compartment list is built from it even when it is null. That probably ends in a null dereference or an empty result. Nothing checks for wydz_bl either, although the dialog path apparently requires it. The smallest fix is to extend the existing guard: add tmlOddzPol != null and FindLayer("wydz_bl.shp").Length > 0. I'll also replace the stale comment so it states the new preconditions.

I still need to look at what happens after the guard when it is false. Presumably the else path or the caller already handles the case where prerequisites are missing. I want to confirm that skipping the step silently is acceptable, rather than needing a message to the user. A test should cover three cases: oddz_pol absent, wydz_bl absent, and both present. The last case should behave exactly as before.